The area-series style list behaves inconsistently, and subscribers to its Changed event can't rely on it. AddRange re-subscribes styles that were already in the list, so editing an older style raises Changed more than once. Insert refuses an index equal to Count, unlike ArrayList. It also never wires the inserted style's edits or WebMode. Clear raises no Changed at all. Out-of-range errors report a garbled parameter name and message. I want every mutation to notify exactly once, inserted styles to behave like added ones, and index errors to read correctly.

The list keeps nothing of its own and forwards everything to the owner's seriesArrayList through InnerArray. The header says mutating members raise Changed after the update, and that adding hooks each style's ValueChanged to the current Changed handlers and copies the owner's WebMode. Several members don't live up to that. OnAddRange loops from 0 to Count, so each AddRange call adds another subscription to every style already present. After two AddRange calls, a style from the first batch fires Changed twice on one edit. The comment above OnAddRange even admits that it walks every item.

The fix for AddRange is to record Count before InnerArray.AddRange and pass that start index to OnAddRange, which then loops from start. I prefer this to unsubscribing and resubscribing everything. Handlers are captured when the hook is made, so a blanket resubscribe would change which handlers older items reach, and it would still double up if any removal were missed. Hooking only the new range keeps each style subscribed once per add. Both AddRange overloads need the same treatment, and the OnAddRange comment has to describe the new behaviour.

Insert has two gaps. It rejects index >= Count, so it can't append, although ArrayList.Insert accepts index == Count. I relax the check to index > Count so Insert matches ArrayList, and I update its summary to say so. Insert also puts the style into InnerArray without hooking ValueChanged or setting WebMode. An inserted style then never reports its edits and can carry a stale WebMode. After the insert I hook this[index].ValueChanged to Changed and copy owner.WebMode onto it through ISupportWebMode. That is the same pair of steps OnAddRange performs, and the header must now name Insert alongside Add and AddRange. Reading this[index] after the insert is valid even for the append case, because Count has already grown.

Clear empties the list silently. That contradicts the header's promise and leaves an owner that listens to Changed out of date. It needs an OnChanged call after InnerArray.Clear. Styles that were removed keep their ValueChanged subscriptions, as they already do on RemoveAt. That leak is a separate concern and I'm not addressing it here.

Every ArgumentOutOfRangeException in the file is built with three strings. That matches the (paramName, actualValue, message) overload: the format template becomes ParamName, "index" becomes the actual value, and the bare index number becomes the message. The placeholders are never filled. I pass "index" as the parameter name and the integer as the actual value, and use String.Format for the message. This covers the indexer getter and setter, RemoveAt, and Insert. I keep the existing message wording, misspelling included, so the fix doesn't also change the text callers might match on.

Tests should pin down a few things. After two AddRange calls, editing a style from the first batch raises Changed exactly once. Insert at index Count appends the style. Editing an inserted style raises Changed, and the style's WebMode matches the owner's. Insert still throws for a negative index or one above Count. Clear raises Changed once. A thrown out-of-range exception reports ParamName "index" and carries the offending value as ActualValue.